The goods screen checks for duplicate category names, category codes and goods codes, and blocks deleting categories that still have goods or goods that still have stock. It does this by pasting the typed text straight into filter strings, with each form doubling single quotes by hand through its own private helper. Other forms do the same thing in slightly different ways. A name or code containing an apostrophe depends on that hand escaping being right every time. I want every one of these lookups to hand the typed value to the data layer separately from the filter text. Names with quotes or unusual characters should then match exactly, and all forms should behave the same way.

Right now this form builds every duplicate and dependency check as a string. `VaildateSort` asks `dalsort.GetList` for `SortName='…' and ID<>` followed by `GetSortID`. The add and delete handlers ask for `SortCode='…'` or `GoodsCode='…'` against `dalsort`, `dalgoods` and `dalstock`. The text goes through a private static `SqlText` first, which only replaces `'` with `''`. The numeric ID is appended as is. The employee form has its own identical `SqlText`. Other forms call `.Replace("'", "''")` inline, and at least one appends a row ID straight into the filter. So there are several copies of the same hand escaping, and nothing makes a new lookup remember it.

The underlying need is that values are part of the filter text at all. While they are, every caller has to quote and escape correctly, and a lookup by name only works if that never slips. The other forms still put their values into the filter text, for example `"WaiDianDaiMa='" + … + "'"` and `"CardName='" + … + "'"`. So nothing here yet shows the data layer taking positional `?` placeholders plus the values. I still need to confirm that the sort, goods and stock classes expose that form too. I'll use it here: `SortName=? and ID<>?` with the trimmed name and `GetSortID`, and `SortCode=?` or `GoodsCode=?` with the trimmed text.

I could keep string building and just move `SqlText` into one shared helper. That removes the duplication, but every call would still have to wrap its values, and IDs would still be concatenated unescaped. Passing values separately removes the need for escaping rather than centralising it. That makes `SqlText` dead in this form, so it goes, and the copy in the employee form goes the same way.

The placeholders are positional, so the order of values has to follow the order of `?` in the text. In the category check that means name first, then ID. The ID is now bound as a value instead of being typed into the text. For a new category `GetSortID` is probably 0, and `ID<>?` with 0 still excludes nothing real, as before. Trimming is unchanged, so a code with trailing spaces still matches its trimmed stored form. An apostrophe in a name is now passed raw. That is only correct if nothing upstream still doubles it, and removing `SqlText` makes sure this form doesn't. Constant literals such as `IsLoss<>'退卡'` elsewhere can stay inline, since they are not user input. The comment about other forms finding a category by its name still holds, and the duplicate-name rule stays as it is.

Beyond this form, the same conversion applies to the employee, outside-shop, service, card-issuing, card-replacement and checkout lookups. Those include `getModelByName`, the card-kind dispatch that has to forward its values, and the package items lookup by `PackageNum`. I should also check whether other callers across the project still hand-escape values, so that nothing is left half converted.

A test should add a category whose name contains an apostrophe. Adding a second one with the same name should be refused, while re-saving the first under its own ID should pass. Duplicate category and goods codes containing quotes should be caught. Deleting a category should still be blocked while goods reference its code, and deleting goods should still be blocked while stock references theirs. A plain name without special characters should behave exactly as before.